The scene-building code repeats the same boilerplate in many places. Every image is built by creating an object, adding an Image and loading a sprite from Resources by hand. Every button is built by creating it and then wiring its onClick in a separate statement, sometimes also setting it inactive. Some scene builders work around this with their own local helper functions that all differ a little. I want one consistent, concise way to create images and buttons across all scene builders. The object names, sprites, active states and click behaviour should stay exactly as they are now.

In this builder, the daily spin wheel's five coins and the gift box's coin animation are each built the same way. I create an object inactive, add an Image, and cast the result of Resources.Load("Coin", typeof(Sprite)). The close button and the daily rewards video button get their listeners added afterwards. Other builders do the same thing through private local functions. LevelResults has Btn and Img, and MainMenuLevelSelect has S and Img. The duplication adds noise, and small inconsistencies can slip in. For example, a local Img forgets the active flag or loads the sprite under a different name.

I'll rely on shared helpers on the Scenes partial class. NewImage takes a name, a parent, a sprite resource name and an optional active flag, and returns the Image. NewButton gets an overload that takes an optional click action and active flag. Both need to be defined alongside NewObject and NewText, so their exact signatures still need a look. Defaulting the flag to true keeps the existing calls valid. I'm picking shared helpers over promoting one file's local Btn/Img, because those are scoped to a single method and each has quirks. The LevelResults Img trims trailing digits 1 to 5 from the name to get the sprite. That trimming can stay as a one-line local wrapper over NewImage, so its naming convention isn't pushed onto everyone.

Ordering matters in one place. The VideoButton listener now gets registered inside NewButton, before interactable is set to false. Listener order relative to interactable doesn't change behaviour, so that's fine. Each coin still needs .gameObject taken, because the arrays and Host.Set targets expect GameObjects and not Images. For the inactive objects, NewImage should create the object inactive the same way NewObject(..., false) does now, and not toggle it afterwards.

A test should build this scene and check a few things. Coin0 through Coin4 and GiftCoins should exist inactive, with the Coin sprite. The CloseButton should deactivate the wheel when clicked. VideoButton should be non-interactable and call ShowRewardedVideo once, not twice, when invoked. The same checks should pass for the other builders that switch to the shared helpers.